Some magstripe swipes from Magtek readers end the cardholder name with "=" instead of "^" (for example "…^DOE/JOHN=…?;1234=2512?"). For these, the parsed first name comes back wrong: instead of just "JOHN", it also takes in the text that follows, up to the last "=" in the input, including the track-2 card number. The holder's first name should stop at the first "=" after the slash, so both names come out clean. Card number and validity parsing should stay as they are.

The list of `MagtekRegexPattern` entries gives, in order, a holder regex, a card-number regex, a validity regex and a full-input regex anchored at both ends. Two entries use "=" after the name, and their holder regex is `\^(.*)/(.*)\=`. The second group is greedy. A swipe that matches those entries has more "=" characters later on, at least the track-2 separator before the validity digits. So the engine keeps going to the last "=" it can reach, and the first-name group takes in the rest of track 1, the "?;" marker and the card number.

The smallest fix is to make only that group lazy, `(.*?)`, so it ends at the first "=" after the slash. The surname group `(.*)` before the "/" also stays greedy. It only reaches past the first "/" if the data has more than one slash, which is a separate concern I am not changing here. I am not touching the entries where the name ends with "^", the card-number and validity regexes, or the full-input patterns. The full-input patterns only decide whether an entry applies, and their greed does not affect what gets captured. A name field can't hold "=" itself, because "=" is the field separator. So stopping at the first one won't cut a real name short.

A test should feed both "="-terminated forms: one with a numeric card number, and one where the entry accepts any text around the track-2 "=". It should check that the first name is exactly the text between "/" and the first "=", and that the last name, card number and validity match what they were before. I'd also run an existing "^"-terminated sample to confirm its parsing hasn't changed.